In the payoff table and chart, a share leg does not follow the spot range. It is valued at the spot price stored when the leg was added, so its value barely moves across the x-axis. The last spot, for example 40, can also drop out of the range because of floating-point drift. The share should be priced at every spot the calculation visits, and the range should always end at its maximum.

In Calculate, the "S" case passes (double)Row["SpotPrice"] to _PR.Share as S(t) and the loop spot i as S(T). Every other leg gets i for both. So a share leg is pinned to whatever AktKurs was when AddStock ran. When it is combined with a put, the total line is wrong across the range. The comment at the add site even tells users to set SpotPrice before adding the share, which is a workaround, not a fix. I'll pass i for S(t) as well. I'll keep writing SpotPrice into the row because saved structures carry it, and I'll reword that comment so it no longer claims the share uses it. Separately, the loop condition i <= _Max accumulates _Schrittweite in floating point, so the final value can overshoot _Max slightly and the _Max point is skipped. Adding half a step of tolerance to the bound is enough. It catches the rounding drift without ever adding an extra point, because a real next step lies a full step beyond _Max. Computing i from an integer index would also work, but it would touch more of the loop than I need.

A test should add a stock and a European put with standard settings. It should check that each share row's Price equals its Kurs, that the total is non-decreasing in spot and rises meaningfully, and that the last Kurs is 40.